The UI enums use mixed naming. Some members are upper case (LEFT, CENTER, FULL, NONE, BOTTOM_LEFT, BUTTON_A), and others are Pascal case. UIWidget.BaseResolutionAdjust also has several names that seem to mean the same horizontal scaling (Left, Right, HAdjust). This makes the UI setup code hard to read and easy to get wrong. Please rename the members to consistent Pascal case, such as ByX, ByXY, None, MiddleCenter, Left and A, without changing how any widget is laid out.

In the end-turn confirm bubble, the cancel button uses BaseResolutionAdjust.Left. The confirm and cancel buttons in the ConfirmBubble constructor are set to BaseResolutionAdjust.Right, and the text label uses TextActor.Alignment.LEFT. Other screens do the same thing with different spellings: HAdjust and SizeAdjust on the speech scroll, FULL and NONE on the emblem dialog, CENTER and BOTTOM_LEFT for docking, and BUTTON_A and BUTTON_BACK for the pad buttons. My reading is that Left, Right and HAdjust all mean "scale the position by the horizontal ratio only", so they collapse into a single ByX. FULL becomes ByXY. Before I fold Left and Right together, I still need to check UIWidget's adjust code and confirm they never produced different results. If they did, this rename would quietly move widgets.

I'm renaming the members rather than adding aliases. Keeping the old names next to the new ones would leave the inconsistency in place. A hard rename makes the compiler flag every use, including the ones in files I haven't opened yet. The switch statements inside UIWidget, TextActor, UILabel and InputManager have to move to the new names along with their callers. Any serialized or scripted string that names these members also needs a look. A test should pin down that the ConfirmBubble buttons and the speech scroll get the same screen positions and sizes at a non-base resolution before and after the rename. It should also check that the label alignment in the bubble is unchanged.